The LAN announcer always sends to the fixed Minecraft multicast group. Nothing can redirect it, so a test cannot catch the guest's announcement on loopback, and an unusual network cannot pick another target. The destination should be a setting. Its default stays the standard Minecraft Java LAN discovery endpoint, so normal behaviour does not change.

Right now `LanBroadcastHelper` keeps a static readonly `LanGroup` endpoint built from a literal multicast address and port. `RunAnnouncerAsync` sends the `[MOTD]…[/MOTD][AD]port[/AD]` payload there every interval while the state callback reports active. Because the target is baked into a static field, nothing outside can point it elsewhere. That is the whole obstacle for an end-to-end test of the IPv6 direct link that wants to check what the guest announces. I'm making the target a config item with the old group as its default. The announcer reads and parses it once, at the start of each `RunAnnouncerAsync` call.

I'm not adding a parameter to the method. That would mean changing its callers, and reading config keeps the setting reachable by users too. Because the value is parsed once per run, a change takes effect only on the next session. A malformed value makes `IPEndPoint.Parse` throw before the loop and its exception handling, so this needs a look. The udp client is created as IPv4-only, so an IPv6 target probably won't work. The test binds a loopback UDP listener and points the setting at it. It then asserts that the `[AD]` part after `[/MOTD]` equals the guest's `LocalProxyPort`.